The turning movement report in frmReportTurn sets its horizontal text alignment with AlignHorzEnum.Near and AlignHorzEnum.Far. This applies to the page title cell, the site cell beside it, and the data table. The report should use the explicit Left and Right alignment values instead, so the page header and tables line up as meant. The header text should keep its look, with the title at the left and the site text at the right.

Right now frmReportTurn builds its page header as a RenderTable, tTitle. The title cell "COUNTpro Turning Movement Report: Page [PageNo] of [PageCount]" is aligned AlignHorzEnum.Near. The "trafficreports.example" cell is aligned AlignHorzEnum.Far. Further down, the body RenderTable t also sets its style to Near. Near and Far are relative to reading direction, but this report means a fixed left title and a fixed right site label. So I want the explicit values. Left goes on the title and on the table style, and Right goes on the site cell. The fonts, the bold top borders and the 2mm top spacing stay as they are.

I am changing only the enum values, not the layout, because the cell structure is already right. Other report forms probably use Near and Far too, and they still need a look so the reports stay consistent. A check should render a multi-page report and confirm three things. The page-count title stays flush left, the site text stays flush right on the same line, and the table text still starts at the left edge with the white background and no grid lines.